The helper that collects a window's texts produces muddled output. A control's text is run together with its children's texts with no separator, and private string fields of every nested control are swept in, not just the window's. I want one `|`-separated list of each control's text plus the window's own strings.

Today `Texts` takes any `Control` and recurses. For each child it emits `c.Text + Texts(c)`, so a control's caption is glued straight onto its descendants' joined texts with no `|` in between. Each recursive call also reflects over that child's string fields using `Members`, so internals of buttons, panels and the like leak into the result. The summary describing this also sits on `All` instead of on `Texts`. Since `All` already yields every descendant flattened, I can project each one's `Text` and append the string fields of the top-level window only.

I'll narrow the parameter to `Form`, because the "own strings" idea, such as a message box's message, only makes sense for the window. Both sequences must share an element type, so each `Text` is cast to `object` to concatenate with the `GetValue` results. The callers of `Texts` probably already pass a form, but that still needs a look. A test should pin down that nested controls each appear as separate `|`-delimited entries and that child controls' private string fields no longer show up.